In the tile context menu under Configuration, GPU Decoding, Codecs, a codec whose hardware decoding is switched off by its override shows as unchecked. Clicking it to turn hardware decoding back on does not work, because the same override is stored again. Clicking an unchecked codec should turn its hardware decoding on by dropping that codec's override, and it should leave the other codec's setting alone. A test should guard this behaviour.

When the menu is built, the H.264 and H.265 entries under GPU Decoding both get a Tag holding the current pair of overrides, absubseqOverrideH264 and absubseqOverrideH265. GpuDecoding_Click probably writes that pair back as is. When hardware decoding is off, the clicked codec's override is 0, and that 0 goes straight back into storage, so nothing changes. My fix is in the Tag: the entry being enabled carries -1 for its own codec and keeps the other codec's current value. I prefer this to teaching the click handler which codec was clicked, because each item already states the exact pair it should store.

The test lives in MenuShowsTheConfiguredListsAndTheCurrentState. I set maxInstancesHwDecodingH264Override to 0 and call CloseMenu so the menu is rebuilt. Then I assert the H.264 item is unchecked, click it, and compare what DeviceStore holds at 0xE25E0C31 with the expected string. That expected value has to reflect the dropped override, not a rewritten 0. The finally block must reset the override to -1 so later tests start clean. I also extend the summary comment to mention the codec case. H.265 has the same fix but gets no test here, and it could get one later.